The menu-rendering code in this web control is hard to follow because its names don't describe what they do. The recursive method that builds a menu item's nested child list is named "having". Its locals have names like "flexicode", "wrpdiv", "cy", "dk", "kt" and "iXYZ", which say nothing about their role. Anyone maintaining the admin menu has to reverse-engineer each piece before touching it. The names should be made descriptive so the recursion and sorting read clearly. The rendered HTML and the menu behaviour must stay exactly as they are today.

The top-level loop walks the root rows, builds an li for each one and marks the current page by comparing Page.ID to X3. It then calls "having" to attach children. "having" picks out the rows whose X1 matches this row's X3 and copies them into a list. It sorts that list by the integer value of X2 and turns it back into an array. Only when there are children does it add a ul with class "menugrp". For each child it builds an li, appends it to that ul and calls itself again, so the depth of the menu follows the data. The logic works. The trouble is that nothing in the names tells you any of this, and the comments have to explain it.

I'm keeping this to a pure rename because the goal is readability, not behaviour. The method becomes AddChildItems, which is what it does. The sort list becomes sortedRows, and its comparison values become AX2 and BX2 so they name the column they come from. The nested ul becomes menuGroup to match its "menugrp" class; calling it a div was misleading, since the element is a ul. Both loop counters become plain i. They sit in separate methods, so they don't collide. I'm also leaving "cell" and "wrpli" alone for now to keep the change small, even though they could be better.

"having" is private, but it is called in two places: once from the top-level builder and once from itself. Both calls have to be renamed together, or the recursion breaks at compile time. I'll still search the project in case anything else refers to "having" by name, for example through reflection, which is unlikely for a private method. The comparison delegate, the Convert.ToInt32 parsing of X2, the "menugrp" class, the "adminmenu" id and the condition that adds the ul only when children exist all stay exactly the same.

A test should confirm that the rendered markup is byte-for-byte identical before and after the rename for a menu at least three levels deep. The menu should include sibling rows listed out of X2 order, so the sort still applies at every level. It should also include a leaf item, to show that no empty ul is emitted for it. The highlighting of the current page should still apply at both the top level and the nested levels.